Three things are wrong on the send (Kirim) screens. The master-data export always names its file with the year 2009, whatever year the site is set up for. When that export fails, the page still reports "Kirim Data Master berhasil!". An upload with a server page name such as spm8.aspx is stored in the temporary folder. The wanted outcome is that export files carry the configured year, a failed export shows its error and no success message, and such uploads are refused with "file ini tidak bisa di simpan" and nothing is written.

In exportskpkd mode, utxt_olddb gets a path hard-coded as "V@LID49V3_2009_" plus the unit name. The importskpkd branch right below it already reads ConfigurationManager.AppSettings["strThn"]. So I build the export name the same way, and the lookup test now expects "V@LID49V3_2026_Dinas Pendidikan", 2026 being the test site's configured year. The export's catch block calls UtilityUI.AddMessage and then returns normally, so whatever runs after it still prints the success text. Rethrowing after AddMessage is the smallest fix that keeps the error text on the page and stops the success path. I still need to check how the caller reacts to the exception, because the test wants the message to end up in ulbl_error. To make the export fail on purpose, I use a unit name with a slash, "Kesbang/Linmas". That gives a path the server can't open, and the test checks that ulbl_error contains "unable to open" and that no success message appears.

For uploads, the send page's file field should refuse names ending in .aspx, the same way the download pages refuse them. Other pages get the same rule, since the data-transfer CSV import and the file pages gain similar tests. The test posts spm8.aspx with the Kirim button and checks for "file ini tidak bisa di simpan". It also checks that TempDb/spm8.aspx does not exist afterwards, so a rejection that still saves the file would fail the test.